This is a small tidy-up in the presentation model. When modifications are exported to XML, a temporary local holds the projected items before they are written out. Drop that local. Also, the doc comment on the replaceId parameter of GetModificationJson is vague about what true means. Behaviour must not change.

In the export handler, once the save dialog returns true, I build a FileDataMapper. I then store pmodModifications.Select(pmodMod => pmodMod.Item) in a local called modifications, and that local is used only once, in the File.WriteAllText call with UTF8 encoding. I can inline the projection into the GetModificationsXml argument. This keeps the same lazy sequence, the same encoding and the same file name, so nothing changes at runtime. The same single-use-local pattern sits in the constructor of the review items set, and a warning constructor has a terse parameter name. It is probably worth aligning those in the same pass.

The replaceId comment currently says "replace the modification id or create a new one". That reads as if both outcomes mean a new id. I want it to say that true writes a new id instead of the modification's own. This is wording only. I should check GetModificationJson's body to confirm that is what true does. No test is needed beyond confirming the export still produces the same XML.